When a project opens, its configuration variables can be written into the project directory before that project's saved settings are read. The previous session's values then overwrite what the project saved, so restoring loses the project's configuration. Nothing should be written until the project's own settings are read.

Right now mSaveProjectSettings only checks that ProjectDir exists before it writes the configuration variables there. During opening, the directory can already exist while the in-memory values still belong to the last session. The comment I'm adding says a restore reads them. So any save fired in that window replaces the project's stored settings with stale ones. LoadProjectSettings walks GetSettings and handles those with CFG_PREFIX, but nothing stops a save from running before it.

I'll add a field, mProjectSettingsLoaded, set at the start of LoadProjectSettings, and have the save return early until it is true. I set it at the start because that method may itself cause saves while it applies values, and those need to go through. Tying the guard to the directory check alone can't tell "exists" from "loaded". Other files probably need to reset or order things around this flag, so I still need to check where LoadProjectSettings is called. A test should confirm that a save before loading leaves the project's file unchanged, and that a save after loading writes it.